The game's C# scripts are hard to read because of redundant casts everywhere. Field initialisers cast null or literals to their own type, GetComponent results are cast twice, and numeric literals and loop comparisons are wrapped in int or float casts. The winner-notice screen script is a typical case. I want these scripts rewritten as ordinary idiomatic C#, with every behaviour kept exactly as it is: the winner text, the background colour, the three-second wait, button handling and the prompt texts. That way the code can be maintained and reviewed without wading through noise.

The WinnerNotice component finds the Base object in Awake. It fetches Settings, Director and Helpers from Base, takes the GUIText from its own object, reads director.tournamentWinner, and registers with the JoystickButtonBroadcaster. Later it fills a 16-slot KeyCode array for four joysticks of four buttons each. The outer index j runs while j is below 4 and the inner index i runs from 1 while i is below 5. It then shows the winner's name, sets the camera background to the winner's colour, waits three seconds, sets acceptPresses, and enables the text3 and text4 prompts. All of that works. The problem is readability. The code has forms like (bool)false and (Settings)(Settings)baseObj.GetComponent(...), and it casts both sides of while conditions such as ((int)j) < (int)4. Reading these lines means mentally stripping the casts to find the logic.

My plan is a mechanical cleanup that changes no semantics. I drop casts that convert a value to the type it already has, and I collapse double casts to one. I keep the single cast on GetComponent(typeof(...)), because that overload returns Component and the cast to the concrete type is needed. Switching to the generic GetComponent would also work, but that is a wider stylistic change. I want this pass to be purely subtractive so it is easy to review.

There are a few edge cases to check. In WaitForSeconds(3), the int literal converts implicitly to float, so the wait stays at three seconds. The array size and the loop bounds must keep the same comparison operators and the same values. In this file there are no null comparisons against Unity objects. In sibling scripts such as Speedometer, PowerUp and the tar bomb power-up, dropping the casts to UnityEngine.Object before == null should still bind to Unity's overloaded operator, because the operands are GameObject or TextAsset types. That deserves a quick mental check in each case. The same cleanup applies across StatsHud, SurfaceController and the other scripts, and I will apply the same rules there.

Verification is mainly that the project compiles without new warnings and plays the same. On the winner screen, the name and colour should appear and button presses should be ignored for three seconds. After that the prompts should appear and a press should start a new tournament. The 16 actionButtons slots should map as (joystick-1)*4 + button, as before.